Collection indexes are passed around as bare ushort numbers, with casts like (ushort)CollectionIndex.Items or plain literals such as 398. That lets any integer slip in where a collection index belongs. Collection indexes should be strongly typed everywhere, so mistakes are caught at compile time.

Right now this expression class casts its enum member to ushort before calling Match.SkipProperty. It does the same when it builds the ChildrenWrapperPropertyDescriptor for "Items" through ListLiteralExpression.ChildCollectionIndex.Items. Other model classes just pass raw numbers like 112, 114, 200 or 398. The shared APIs (SkipProperty, LoadChildren, ChildrenWrapperPropertyDescriptor, CollectionMetadata) probably take ushort, so nothing stops an unrelated number from reaching them. Once those signatures take a CollectionIndex type, the ushort casts here stop compiling. I'll pass CollectionIndex.Items directly in both places, and the descriptor then uses the same name as the SkipProperty call.

The other model files need the same treatment, and generated-looking code with literals has to cast, for example (CollectionIndex)398 and switch cases like (CollectionIndex)112. I'm not giving those literals names in this pass. Tests should check that the "Items" descriptor and the SkipProperty check still refer to the same index value as before. They should also check that merging the order still raises ChildMoved only when MergeOrderWith reports a change.